The code that formats the monitor time as minutes and seconds into stptime_c is hard to read. Every digit is wrapped in an extra (int) cast that seems to do nothing, and two lines end in a stray double semicolon. Companion code is getting the same cleanup of needless casts. I want these expressions simpler and easier to review, with exactly the same displayed text for every monitor time, both below and at or above 100 minutes.

The formatting branch takes child.monitor_time in seconds and writes six characters. Below 100 * 60 it writes '0', two minute digits, ':', and two second digits. Otherwise it writes three minute digits, using / 100, % 100 / 10 and % 100 % 10, before the colon and the seconds. Each digit is (char)((int)(expr) + 0x30), and the fifth-digit lines in both branches end with ";;". The inner (int) cast is just noise as long as monitor_time is an integer type. Integer division and modulo already truncate, so the sum with 0x30 is an int either way and the outer (char) cast does the narrowing. I need to confirm monitor_time's declared type before simplifying. If it were floating point, / 60 and % 60 would not truncate, and each digit would rest on a cast to drop the fraction.

I am keeping the digit-by-digit arithmetic and the outer (char) casts rather than rewriting this with a format string. A rewrite would change behaviour around the 100-minute boundary and for values of 1000 minutes or more, where the current arithmetic produces non-digit characters. That is outside this cleanup. The stray semicolons go. A test should pin the six characters for values like 0, 59, 60, 5999, 6000 and 59999, and the output should be identical before and after.